Queue tables printed by the command-line tools use a hard-coded column gap of 1, passed by hand at every title-bar and cell-padding call. The spacing for each table should be defined once, in the same place as that table's headers and widths, so header and data columns stay aligned and can be changed together. The same cleanup covers slave, advanced-slave and job tables. A vaguely named success flag in the queue-modify path should also get a clearer name.

In this command file, PrintQueueInformation calls CommandLineUtilities.PrintTitleBar with Utilities.QueueFieldHeaders, Utilities.QueueFieldWidths and a literal 1. Each cell is then written with PadCentered(lines[i++], Utilities.QueueFieldWidths[j], 1, j >= 5, true). The header and the cells agree only because both places happen to type the same 1. Other queue, slave and job commands repeat the same pattern. If one call site is edited and the other is not, the columns drift apart without any error. Headers and widths already live in Utilities, so the spacing value belongs there too, next to them: QueueFieldSeperationDistance for queues, and matching fields for slave and advanced-slave tables. The job command has its own local FieldHeaders and FieldWidths, so it gets its own FieldSeperationDistance. I am keeping the existing "Seperation" spelling to match the names already in use. Those fields need to be added, and their value should stay 1 so output does not change. I am not adding a default parameter to PadCentered, because that would keep the coupling hidden.

While I am here I am renaming operationSuceeded2 to modifySucceeded, since it holds the result of the ModQueuesToMaster send. Behaviour stays the same. A test should capture queue-listing output and check that the title-bar column boundaries line up with the padded cells. It should also check that the output is unchanged with the distance at 1, including the columns where j >= 5.